The app's progress charts have no coverage for the muscle-mass chart. When a gym has "Porcentaje de masa muscular" configured as its only progress chart and a member has a physical exam recording a muscle percentage, the app should show exactly one chart whose current value equals that exam's percentage. Members rely on this number to track their progress, so it needs to be protected against regressions.

This is a test-only change: I am adding a Fact to the existing test class and no production code changes with it. To keep the data isolated, I generate a gym id from a random number in a range, which makes a collision with other tests or real data unlikely but does not rule it out, and I build a member cédula from that id. Through AbstractEntityDataContext I register a tblGraficasEmpresa row linking that gym to the tblGraficas entry described as "Porcentaje de masa muscular". I create a tblConsulta for today and submit it first so that intPkConsulta exists. Then I attach a tblExamenFisico with PorcentajeMasaMuscular set to "35". That field is a string, so the test also covers the parse to a number.

The assertion calls GraficasBll(gym).ListaGraficasAPI(gym, cedula) and expects Single(), which pins down that only the charts configured for the gym are returned. It then checks that Actual equals 35. I am assuming the chart catalogue already contains that description, because Single on tblGraficas throws if it is missing. The test also presumes the API maps the exam's muscle percentage into Actual, which I still need to confirm in GraficasBll.